The tests that check error reporting by mail each repeat the pickup folder path "/tmp/obvotix-test-mail" and the same expression to read the newest mail file. This happens in the update manager tests and the time clock tests. If the pickup folder in the tests' App.config ever moves, every copy has to be found and edited, and a missed one fails in a confusing way. The folder location and the "read the latest mail" step should be defined once and shared by every test that inspects sent mail.

Today several tests hardcode "/tmp/obvotix-test-mail". In UpdateManagerTests the folder appears in the count taken before the update runs, in the check that the count has grown afterwards, and once in the one-liner that orders the files by File.GetLastWriteTime and reads the last one. UnhandledErrorsAreMailedToErrorReports has that same one-liner, and so does UnhandledErrorsAreMailedToTheDeveloper in TimeClockTests. The path really comes from the tests' App.config pickup directory, so the literal is a duplicated fact.

The Gui module already holds the shared test helpers, such as NewFolder, so I'll put a public constant there for the folder and a LastMail function that returns the text of the newest file. A constant rather than a read of the config at run time keeps things simple and matches how the tests use it today. The module's public members look reachable from the test classes unqualified, probably because it is a module. The MailsBefore guard stays the same: it still checks Directory.Exists before counting, because the folder may not exist before the first mail is sent. Only the path becomes the constant.

LastMail keeps the existing behaviour exactly, including throwing if the folder is empty or missing. That is acceptable, because each caller has just triggered a mail. Ordering by last write time is unchanged, so tests that run close together could still race. That is no worse than now. The tests need no new assertions; they should still see the expected recipient addresses and exception messages through the helper.